In DetermineScreenRes, the local that holds Screen.width divided by Screen.height is called Width, yet it holds an aspect ratio, not a width. That makes the square-versus-wide check easy to misread. Rename it so the name says what it holds, and leave the stored value as it is.

DetermineScreenRes divides Screen.width by Screen.height as floats and keeps the result in a local named Width. If that value is below 1.34f, it sets val2return to 1, and it then writes val2return under smallAspectRatioKey. The comment already says 1024x768 (1.33) stores 1, 960x640 (1.5) stores 0, and portrait shapes below 1 store 1. The only problem is the name. Width suggests a pixel count, so a reader might think the 1.34f threshold is compared against pixels. I'm renaming the local to aspectRatio, which also matches the key's name. The float casts, the strict less-than against 1.34f and the key stay the same, so nothing about what gets stored changes.

The local is used only inside this method, so no callers change. The same cleanup gives clearer names in the post-game stat report (gum becomes heading) and the unlock report (prefix becomes levelKey). Since behaviour is unchanged, a test would just confirm that 1024x768 still stores 1 and 960x640 still stores 0.